The Runge–Kutta system solver computes the slope of the second equation with the first equation's right-hand side, so two-equation systems come out wrong. Each component should be advanced by its own function so the solver gives correct results for coupled systems.

In Runge_kutta_system, the slope vector f is filled at each of the four stages. f[0] comes from fun1(x, y[0]) or fun1(x, k6[0]). f[1], though, also calls fun1 on the second component. So the second equation's derivative is never evaluated, and the solver integrates two copies of the first ODE. The fix is to call fun2 for f[1] at all four evaluation points: the initial one on y[1] and the three later ones on k6[1]. Missing any stage would leave a mixed, inconsistent step.

I am keeping the existing shape, where n must be 2 because only f[0] and f[1] are filled, and leaving the comment about n = 1 overflowing f and n > 2 leaving extra slopes at zero as it is. Generalizing to an array of functions would be a bigger change. I still need to check that fun2 is declared alongside fun1 with the same signature. A test should integrate a system whose two right-hand sides differ, for example y1' = y1 and y2' = -y2, and check that each component matches its own analytic solution.